The forge view in the card album gallery groups owned cards by kind, but the grouping relies on each cell's displayed card. That card is mutable and may be null, so cards can fail to group or hit a null reference. Counts per kind must stay correct, whatever order used and unused cards arrive in, so the forge list shows each kind once with accurate totals.

Today `SetForgeContent` finds an existing group with `cells.Find(c => c.Data.IsTheSameCardInCardsAlbum(card))`. The cell's `Data` is both the display payload and the grouping key. It can change: it is reassigned when the first unused card of a kind appears after a used one. If it is ever null, or the property does more than store the value, the lookup either throws or misses, and a kind splits across cells. I want a grouping key that doesn't depend on the display cell.

So I keep a parallel `kinds` list holding the first card seen for each kind, at the same index as its cell in `cells`. `FindIndex` on `kinds` picks the cell. The key never changes once added. The `else if (cell.Data == null)` branch can go, and `cell.Data ?? card` fills `Data` only when it is still unset. This does not change which card is shown. When the first card of a kind is in `usedCards`, `Data` now stays null until an unused one of the same kind comes, and then takes that unused card. Before, it held the used card and then switched to the unused one. `FullCount` still counts every card, and `Count` counts only unused ones. Cells with `Count == 0` are still dropped. A test should mix used and unused cards of one kind in both orders. It should check that there is one cell per kind, check `FullCount` and `Count`, and check which card ends up in `Data`.